In the PCL image decoding for RGB TIFF data, the flag that tracks whether any alpha sample is below 255 is named as if it meant "not fully transparent". That misleads anyone reading or maintaining the alpha-channel logic. The name should say what the flag actually tracks, with no change in behaviour.

In the RGB branch, the alpha byte of each pixel (offset 4*i+3 in sampleRow) goes into decompressedStream. Whenever that byte is not 255, the boolean notFullyTransparent is set to true. After the rows are processed, the alpha stream is truncated with SetLength(0) if the flag is still false. So the flag really means "some pixel is not fully opaque". The logic is right, but the name says the opposite, which invites someone to "fix" the condition and break alpha handling.

I am renaming the variable to notFullyOpaque in its declaration, where it is set, and in the check that empties the stream. Renaming is the smallest change. Inverting the flag to something like allOpaque would mean flipping its default and its test, which is more churn and more chance of error. The variable is local, so nothing else needs to change. A regression test should confirm two things: an all-255 alpha image leaves decompressedStream empty, and a single alpha value of 254 keeps the alpha data.